The reserved "unknown" id 28 is hard-coded as a bare number across the GameAnalysis metadata classes: field defaults, foreign-key special values, and club-slot and fielder checks. It is easy to mistype and hard to search for. The codebase should have one shared definition that every metadata class uses.

In this file, the invariant field metadata gives fldCustomReport and fldCustomReport2 a default of the literal 28. That is the same sentinel other metadata classes use for fldPosition, fldClub, fldMatch, fldSeason, the umpire and weather ids, and foreign-key special values. Some classes wrap the number in private constants such as _unknownId, and one also has _newUnknownId = -28. Others spell it inline, and one comment talks about "Reserved fielder ID 28". A file-local constant would not fix the duplication, so I'll reference a shared constant in DalneTor.Core, FP.UnknownId, and add the using directive for DalneTor.Core here.

The value has to stay exactly 28, or stored data and the foreign-key special-value checks would break. Declarations like private const int _unknownId = FP.UnknownId in other files only compile if the constant is a const int, and the (byte) FP.UnknownId casts need it to fit in a byte, which it does. A test should confirm that the defaults for fldCustomReport and fldCustomReport2 still come out as 28.